The ribbon field-editing helper is called SetFieldValue2, a name that suggests a second variant when no first one exists. Readers can't tell whether another overload is meant. Rename it to SetFieldValue at every call site so the partial class keeps compiling and reads clearly.

In this file the width handlers update field.InputFieldWidth and then push the value through this.SetFieldValue2(field, value, ""). One handler shrinks each field by 2d and refreshes the width editor. The other assigns the shared CurrentWidth to every selected field. The helper is a private method on the same partial class, declared in another file. The "2" suffix carries no meaning, and other parts of the class (visibility, bold, left-position handlers) call it the same way. This is a tidy-up alongside other naming fixes, such as a misspelled timer handler and region label.

Because the method is private and the class is partial, renaming the declaration breaks every caller across the partial files. So each call site, including the two here, has to move to SetFieldValue together. Before settling on the name I should check that the class doesn't already have a SetFieldValue with a matching signature that would collide or silently bind instead. Behaviour should not change. A build plus the existing width and visibility ribbon actions are enough to confirm nothing shifted.